The graph code that autoscales axes and sets up the time-axis labels is harder to read than it should be. One local is read but never used. Others exist only to pass a value along. Some locals use PascalCase names that look like properties and sit next to fields with nearly the same names. I want these methods tidied so they are clearer to maintain. Behaviour must not change: the same axes get autoscaled, and the label and cursor text stay the same.

AutoscaleAllAxes reads Preferences.Units into unitPreferences and never uses it. It also loops over each axis's BaseUnit under the name "potential" and copies its Type into a local before calling AutoscaleAxisOfType. The time-label method has a similar problem. It assigns the field timeBaseString, then copies it into a local TimeBaseString, and formats into a local TimeDateString. Those locals differ from the fields timeBaseString and timeDateString only by case. That makes string.Format(timeDateString, TimeBaseString, ...) easy to misread.

I plan to drop the unused preferences read, since it has no effect here, and rename the loop variable to baseUnit, passing baseUnit.Type directly. In the label method, the cursor lambda can use the timeBaseString field directly. It is assigned just before it and nothing else in this method reassigns it, but the closure would now see any later change to the field. Whether anything elsewhere reassigns it still needs a look. The formatted pattern becomes labelFormat, which describes what it holds. It stays a captured local because it is derived per call. Nothing outside this method depends on these locals. A test should check that horizontal tick labels and the mouse cursor X text come out identical for a given set of reading rates, and that every axis type is still autoscaled.